The tests walk the Play path twice: once through a piped-input session and once through a parameterised menu-button test. The overlap makes the suite harder to read and maintain. I want one test that follows Play from the click, through the full loading bar, to the ball climbing after a tap. The pulse test's expected scale of 1 + 31/60 should also carry a short explanation.

Right now PipedSessionGoesFromPlayToABallClimbingInLevelOne feeds a script to Program.Run through a StringReader. It clicks MainMenu.LoadGame 2, waits, taps, and checks that scene 2 is loaded and Ball is above -3. Separately, the MainMenuButtonClicksThenLoadsBehindAFullLoadingBar theory runs the same click for LoadGame and for LoadLevelSelection. At 0.45 seconds it checks that "MainMenu plays" is printed, the scene is still 0 and the LoadingScreen is inactive. After another 0.15 seconds it checks that the target scene is active with the loading image's fillAmount at 1. The LoadGame row and the piped test cover the same click and scene change. I will fold them into one Fact, PlayClicksThenLoadsLevelOneBehindAFullLoadingBar. It keeps the timing and loading-bar checks, then issues "tap" and "wait 0.2" through Do and asserts the Ball's height. That makes one story from menu to gameplay.

Dropping the theory also drops the LoadLevelSelection → scene 1 case. Dropping the piped test drops the only use of Program.Run with a StringReader that I know of in these tests. Before I finish, I should check whether other tests cover the level-selection load and the piped entry point, and keep a case if they don't. The pulse test is fine as it is, but the 31/60 term is cryptic. I will add a comment: the curve rises from 0 to 1 over a second, and after the load frame plus 30 more frames the elapsed time is 31 frames. No production code needs to change.